When a view's display name is built from its SQL name, the trailing database-name suffix is stripped incorrectly. Any trailing run of letters that happen to appear in the database name is removed, which can chop legitimate words off view names. The rule should remove only an exact "_<database name>" at the end, matched case-insensitively. This applies in every repository that derives view names.

Today the code builds the suffix pattern as "_[" + db.Database + "]+$". That puts the database name inside a character class. So the pattern matches an underscore followed by one or more characters drawn from the name's letter set, in any order and any length, ignoring case. For a database named "sales", a view ending in "_less" or "_sea" loses that word, even though it is not the database suffix. Any regex metacharacter in the name, such as "]", "-" or "^", also changes the class's meaning.

The fix is to match the literal text, using "_" + Regex.Escape(db.Database) + "$", and to keep RegexOptions.IgnoreCase. I escape rather than concatenating raw text so that dots or other special characters in a database name match literally. The same pattern is repeated in several other repository files, and all of them need the same change. Two of those files have comments describing the old character-class behaviour, and those should probably be revised. A test should pin down three cases. First, "vQQ_Orders_sales" with database "sales" gives "Orders". Second, a name ending in a word made only of the database's letters, which is not the name itself, is left intact. Third, a database name containing regex metacharacters is handled literally.